The connection loader overlay closes by itself shortly after it is shown again, if the new show comes while an earlier hide is still waiting out its delay. The loader should stay open until the matching hide, so that users keep seeing that a connection is in progress.

Today `ShowConnectionLoader` increments `_viewCounter` and calls `StopAllCoroutines` only inside the `!_connectionLoaderVisible` branch. `HideConnectionLoader` probably starts a delayed coroutine that closes the view once the count drops to zero, and `_connectionLoaderVisible` probably stays true until that coroutine runs. So a show that arrives during the delay skips the branch, leaves the pending hide alive, and the overlay closes just after being reshown. I'll move the cancellation above the visibility check so every show cancels a pending delayed hide. I could instead make the coroutine re-check the counter, but the existing comment already assumes the cancel-on-show approach. Stopping all coroutines on every show means any other coroutine on the service also stops, which still needs a look.

The test has to start from a known state, because the counter and visibility are static. It first runs a show/hide cycle and waits it out. Then it shows the loader, keeps the view, hides it, shows it again before the delay ends, and waits past the delay. It asserts the view still exists, then hides the loader once more and waits until the view is gone.